The admin "manage" pages build their detail objects through long `Fill(...)` calls. These calls wrap values that already have the right type in redundant conversions. `TextBox.Text` is already a string, yet it passes through `Convert.ToString`. A checkbox's `Checked` is already a bool, yet it passes through `Convert.ToBoolean`. The noise makes these very long argument lists hard to read and review, and it hides the conversions that actually matter. The goal is to strip the no-op conversions across these pages while keeping the saved data exactly the same.

In the asktopics manage page, the save path calls `_Mry_asktopicsDetails.Fill` with twenty-two arguments. The argument list mixes real parsing with pointless wrapping. `Convert.ToInt32` and `Convert.ToDateTime` on text boxes such as `txtuid`, `txtstore` and `txtquestiondate` do real work. `Convert.ToString` on `txtposter.Text`, `txtsubject.Text`, `txtkeywords.Text` and the other text fields does none, and neither does `Convert.ToBoolean` on `chkisbest.Checked` and the other checkboxes. These conversions are there because the value is already the right type, not because it needs converting. Reading the call to find which fields can throw on bad input means wading through all of that.

I will pass `.Text` and `.Checked` directly and leave every `Convert.ToInt32` and `Convert.ToDateTime` alone, since those are the conversions that parse user input. The question is whether dropping `Convert.ToString` changes behaviour for null. `Convert.ToString((string)null)` returns null, so passing the property directly gives the same value. `Convert.ToBoolean(bool)` just returns its argument. Argument order and overload resolution stay the same, because the static types match what was passed before. I am not changing the `Fill` signature or adding input validation; that is a separate concern.

The same pattern shows up in the askposts, newscomment, ads, friendlinks, businessalbum, businessphoto, personphoto and PicturePhoto manage pages, so I am cleaning those the same way in one pass. I will keep their `this.` prefixes and argument order as they are. No behaviour should change. A quick check would save a record through each page and confirm the stored strings, booleans, numbers and dates match the old results, including empty text fields.